The "can this object be placed here" check and the "is something standing on this chip" check (used for slide ends and where a beast walks next) each carry their own version of the same test: are the entrance, the walk destination, or a beast standing on a spot that isn't recorded in the map chips. One compares by position vector and the other by chip index, so they can drift apart. I want one shared test. It should keep the existing exception that placing the entrance or walk-destination object itself isn't blocked by its own standing spot. That way all three situations agree on what counts as occupied.

Right now the placement loop computes a chip index inline, reads main.mapChips, and then calls isEtcOrBeastAt(mo, new Vector3(...)). That helper compares the Vector3 directly against EnterManager.mapPos, SanpoManager.mapPos and every beast's gamePos. It excludes the enter or sanpo spot when mo is itself the etc object with NUM_ETC_ENTER or NUM_ETC_SANPO. Separately, isStandAt(int mci) does the same occupancy test by converting each position with ToMci and comparing indices, but it has no exclusion for the object being placed. Both check objTypes[0] and objTypes[10] before considering enter and sanpo. Keeping two copies means any change to what "standing" means has to be made twice, in two coordinate forms.

I'll fold the placement variant into isStandAt by giving it an optional MapObject parameter that defaults to null. When mo is null the behaviour stays exactly what slide and beast callers get today, because isEtc is false and the exclusion clauses never fire. When mo is passed, the enter and sanpo clauses are suppressed for the matching etc number, as the old helper did. The beast clause gets no exclusion, which is also unchanged. I keep the index as a local mci, so the chip lookup and the occupancy test share it instead of rebuilding a Vector3 per cell.

I prefer this to having isStandAt call the vector-based helper, because every other caller already works in chip indices. Comparing through ToMci assumes positions inside the map convert to a unique index. That probably holds for in-bounds positions, but ToMci's handling of out-of-range positions still needs a look, since an off-map mapPos could alias a real index where vector equality would not.

With isEtcOrBeastAt removed, I should search for any other callers, though it is private static so this file is the only concern. A test should pin down four cases. Placing a non-etc object on the entrance chip is refused. Placing the entrance object onto its own current spot is allowed, and likewise for sanpo. A beast's cell blocks placement regardless of mo. Slide and beast-walk checks, which pass no mo, still treat the enter and sanpo spots as occupied.